The shared command base class that every Revit command inherits is hard to maintain because the names it depends on carry no meaning. The observer contract, its two notification methods, the analytics observer and the namespaces that hold the command data type all have long, unreadable names. Nobody can tell from the code what an observer is told, or when. I want these names to describe their roles, and every project that uses them updated to match, so the command pipeline can be read and reviewed. Runtime behaviour must not change.

MirinorForRevitCommand keeps one static list of observers that every command type shares. RegisterObserver rejects null and any observer already in the list. Command registers an analytics observer once per process, calls MirinorCommandWillStart, runs SubCommand, and then builds a second command data object for the ended notification. That object uses the class name when no command name was given. When a name was given, it inserts the name as the first property. Both notifiers walk the list with ForEach, so an observer that throws stops the rest. I want to keep all of this exactly as it is.

The trouble is only in how the code reads. The observer interface is DAEBDGCJPKGJLEJAOMKJMKPPAHEFEGFHEFKJ. Its methods are JFJGCPLDICDCHKLKOILPKIDJHOGLLDLGJNKI and DAOJFGIEEEDMHDPBOBKOHCMFGGLBLKLJNMMN, so nothing says which one fires before the command and which after. The namespace holding MirinorCommandData is KOHIDOJNDCFDMMGHKFDHLEECIFBKCDLMGNML, and the analytics observer is IGPIJALKAIFFDKFBFOOBKMCPBGIOFMAMPAFA. The notifier classes show which method belongs to which phase, so the renames follow from that: ICommandObserver with CommandWillStart and CommandEnded, AnalyticsCommandObserver, and the namespaces RevitModelTools and ExchangeHandlers.

I am doing a straight rename rather than reshaping the observer mechanism. The static list, the duplicate check and the one-time analytics flag could be reworked, but that would mix a behaviour change into a readability change and make the review harder. I also keep the fully qualified RevitModelTools.MirinorCommandData everywhere it appears now. The old code qualified it too, which suggests another type with the same short name is reachable through one of the other using directives. Dropping the qualifier could then make the name ambiguous or bind it to the wrong type. I leave MDKNOLMJIHAOOGKIBPAGIKFJHEMIPPOMFLDL, its string lookup and the static constructor's first call alone, because they are outside this rename.

The renamed namespace reaches well beyond this file. Other projects import it with using directives. Some alias types inside it, such as PlacerContext and ElementIdMapper, which now point at FamilyCopyContext and ElementIdMap. Some call its members directly, like the element query used by the name-lookup extension. The family-copy element base exposes alias methods with unclear names that go along too, such as CopyAll, Copy, GetSourceFamily and GetIdMap. Each caller has to move in the same step or the solution stops building.

There is one risk to keep in mind. These are public names, so any assembly built against the old ones breaks until it is rebuilt, and every add-in that ships together must be rebuilt at once. Reflection or configuration that refers to type names as strings would not be caught by the compiler. That still needs a look. The analytics observer's name could also end up in logged data, so its output is worth checking.

Because nothing should change at runtime, tests should pin down the existing contract. RegisterObserver must return false for null and for a duplicate, and true the first time. UnregisterObserver must remove a registered observer. In one Command run, every observer gets CommandWillStart before SubCommand and CommandEnded after it, in registration order. With a blank command name, the ended data should carry the class name and no inserted property. With a real name, the name should appear as the first property. The analytics observer should be registered only on the first command of the process.